The reading-status names no longer describe what a status means. For example, a good reading is called "Value", an error "Override", and missing data "NoChange". The status type is getting clearer names, and the data export formatter has to follow so the project still builds. Exported files must look exactly as they do today, with the same text for good, error, no-data, over-range and under-range readings under every export option.

The formatter first checks two options. AllSpecialValuesAsHyphens turns any reading that is not the normal value into "-". MonitorProError turns it into "ERROR". Otherwise it switches on result.Status. Override gives "<<>>" or "(Error)" depending on LSGAMStyleError, Value is converted to display units, NoChange gives "----", AboveMax gives ">>>>", BelowSensitivity gives "<<<<", and anything else gives ".". I am only renaming the members: Value becomes Good, Override becomes Error, NoChange becomes NoData, AboveMax becomes OverRange and BelowSensitivity becomes UnderRange. Every branch and output string stays as it is, including the note that HasFlag on a combined flag needs both bits. I am not keeping the old names as aliases. Aliases with the same underlying values would probably clash as duplicate case labels, and they would keep the confusing names around.

Every other use of the old member names across the project still needs a look, along with anything that stores or parses statuses by name. A test should cover each status under each option combination and check that the output strings are unchanged, including the "." fallback.